The document-setting lookups across the Android web service pass bare numbers such as 2007 and 2006. A reader can't tell which setting is meant without looking up the id. Each lookup should make clear which setting it reads, such as the confirmed-column setting, and behave exactly as it does today.

In this file, the position-building code calls MenuMethods.getDocumentSpecificSettingForDocument with the literal 2007. It sets isConfirmedSettingEnabled only when the returned intValue is non-null and equals 1. The same literal shows up in several sibling database classes, some through getDocumentSpecificSetting keyed by id_document_erp_setting. The id 2006 is used for the serial due-date check in the same way. Nothing ties these numbers together, so a typo or a later renumbering would go unnoticed. I'll refer to the existing named members in WMS.Domain.IFC.DOCUMENT_SETTING, USE_CONFIRMED_COLUMN and CHECK_IF_SERIAL_DUE_DATE_EXPIRED, fully qualified. That avoids adding a using directive to each file. Adding a local constant in each class would only spread the duplication around.

I still need to check that USE_CONFIRMED_COLUMN really maps to 2007 and CHECK_IF_SERIAL_DUE_DATE_EXPIRED to 2006. I also need to check that the type fits the method's parameter, or the calls won't compile or will read a different setting. The null and ==1 checks stay as they are. While touching the neighbours, I'll rename value2003, which actually reads 2006, to serialDueDateSetting. I'll also drop the misleading "Str" suffix from an int. A test should confirm that a setting stored with value 1 still turns on confirmed filtering, and that a missing or null setting leaves it off.